The phone-interface data queries obtain their database helper through the unclear `InstanceHolder1363.GetDbHelper` indirection. They should obtain it from the project's named database manager instead. Lookups by bill code and filtered queries must still run against the same named database. The goal is a single, recognizable place that decides which database a query uses.

In this file, two query paths pass a database name to `InstanceHolder1363.GetDbHelper` and hand the resulting helper to `SingletonHolder022.ExecuteDataSet`. The first path gets the name from `SingletonHolder1074.Get(m)` and runs a SQL string built from `whereSql`. The second path uses `DbName` and runs a formatted command containing the escaped `BillCode`. The other phone-interface classes use the same pattern, so helper resolution is spread across an unclear wrapper. I'd rather every caller use `DBUtility.DBManager.SQLDBManger.getDbHelper` directly, with the database name argument left as it is.

I'm only changing the helper lookup. The SQL building, the `EscapeSqlLiteral` call, the table index and the row-count check stay the same. I'm writing the fully qualified name inline, as the sibling files do, rather than adding a using directive. That keeps the edit mechanical and easy to review across many files. Afterwards I still need to check whether anything else uses `InstanceHolder1363.GetDbHelper`. A test should confirm that both queries resolve to the same database for a given name and return the same table contents as before.